The XY graph display window assigns its control-array fields straight from GEN_Fonctions.InitArray. That call returns a generic control collection, but the fields hold Labels and RadioButtons. Under strict typing this is an implicit narrowing conversion, so the form either fails to compile or depends on a late conversion that can fail at run time. I want these assignments to produce properly typed Label and RadioButton arrays, so the form compiles cleanly with strict conversions. The startup behaviour must not change: the same controls, found by the same name patterns.

In the form's initialization, frmIndex is taken from GEN_Definitions.Indice, and then nine control arrays are filled by calling GEN_Fonctions.InitArray with the form and a name pattern such as "_LabelDistanceAxe_" or "_lblXY_". OptionGradient holds radio buttons. The other eight hold labels. InitArray probably returns an array or enumerable of a general control type, not the specific one. Assigning that result directly to a Label() or RadioButton() field is an implicit narrowing conversion, which strict mode rejects. I should confirm the declared types of these fields and InitArray's return type before editing.

Fixing the types at the call site is the smallest change. I can add Cast(Of Label)() or Cast(Of RadioButton)() and then ToArray() to each assignment. A generic InitArray(Of T) would be tidier, but it changes a shared helper that other forms probably call. Retyping the fields as generic control arrays is worse, because every use would then need casts. Cast throws if an element is not of the target type. That is what I want here: a wrong control picked up by a name pattern should fail loudly at load time. This file needs System.Linq in scope, through an import or the project-level imports, which I still need to check. If InitArray can return Nothing or contain null slots, Cast fails on the first and passes the second through as a null element. I should check how InitArray behaves when no control matches, and how it fills any gaps in the index range.

The panel arrays set up right after, which the handlers search with findIndexInArray, probably need the same treatment if they are assigned the same way. That is worth checking in this file. For testing, I want the form to build with strict conversions on. Then opening the window should give each array the same length and the same controls in the same index order as before, including OptionGradient as RadioButtons.